With SI units selected and no unit conversion in effect, the long-term allowable shear stress of concrete is computed as min(Fc/30, 5 + Fc/100). For SI it should be min(Fc/30, 4.9 + Fc/100). The short-term value then follows and is wrong too. Results and reports shown in SI should use the SI constant.

Today con_fs sets fst(0) to the smaller of con_use/30 and 5 + con_use/100 every time. It then sets fst(1) to 1.5 times that. The constant 5 is the value for the traditional unit system. When unit_si and unit_conv are both 1, the SI table calls for 4.9 instead. So the second branch of the min comes out slightly high whenever it is the smaller one. I only touch that constant, choosing it inline from the two flags. Fc/30 and the 1.5 factor stay as they are, and since fst(1) derives from fst(0) it follows automatically. I leave the other unit combinations on 5. The doc comment must describe the SI case.

A test should pick an Fc where the 4.9 + Fc/100 branch governs. It should check fst(0) and fst(1) under SI settings (both flags 1) against the old units. Callers of con_fs are probably fine, but the places that set unit_si and unit_conv still need a look.